For a scan with several "Peaks=" lines and a filter listing several mass ranges (for example SIM with two windows), the scan header should report every peak line and the full range. Today it may report only part of this. That gives wrong packet counts, mass limits and total ion current.

The test file opens a text description of a raw file through Open and queries Raw.GetScanHeaderInfoForScanNum. The new case is a scan with two "Peaks=" lines and the filter "FTMS + p ESI SIM ms [100.00-200.00, 300.00-400.00]". The header should then report 2 packets, low mass 100, high mass 400 and TIC 30, which is the sum of 10 and 20. The header code probably keeps only one peaks line, or reads the mass limits from just the first bracketed range. I still need to check how the reader gathers "Peaks=" entries and parses the filter.

The fix should count every peaks line for packets and TIC, and take the lowest start and highest end across all comma-separated ranges. It should not just take the first pair of numbers in the brackets. Single-range filters and single peaks lines must keep working, since the existing tests already cover them. The mass-list readers probably need the same parsing so their results agree with the header. The test pins the return code of 0 together with the packets, low, high and TIC values.